After editing a client from this component, the component still shows the old data. It redraws from the record it was holding before the edit screen opened, so saved changes never appear. It should show the current saved record once the edit screen closes. The edit form should also be disposed when it closes.

Right now the component opens ClienteUI on a freshly fetched copy of the record, using Cli_ForBLL.get(pessoa.Ide, false). When the dialog closes it calls fillCliente(), which draws from the held pessoa field. The user edits the fetched copy, not the held instance, so whatever was saved is never shown and listeners are told about stale data. The form is also created inline and never disposed, which leaks its handles each time the screen is opened.

I'll wrap the form in a using block so ShowDialog is followed by Dispose. After it closes, I'll reload pessoa by Ide through the same Cli_ForBLL.get call before fillCliente runs. I could pass the held instance into the form instead. I'm not doing that, because the existing comment says editing works on current data on purpose. If the user cancels, reloading just returns the unchanged record, which is harmless. If get returns null, for example because the record was deleted, fillCliente probably needs a look. A test should confirm that the component shows the edited values after the dialog closes.